When several copies of a run-time object exist, such as stumps and logs left after felling trees, `look stump` walks the player to whichever copy spawned first and still exists, often one far away. It should go to the nearest copy, while names placed in the world still resolve to their placed object. The test helpers and the save/load test should resolve names the same way `look` does.

Right now `World.Objects` mixes two kinds of entries. Some are placed when the world is built. Others come from the `Lookable` component, whose `Awake` writes itself into the map through a static `s_world`, but only if its key is missing or the earlier object has been destroyed. So a name always means the first spawned copy still alive, wherever the player stands. The static field also ties every `Lookable` to whichever world last ran `BuildTrees`. I could keep the registry and update it on destroy or on spawn, but "nearest" depends on where the player is when the name is asked for. So I'll resolve names at lookup time instead. A new `Find` method returns the placed object when `Objects` has a live one, and otherwise searches the scene for `Lookable`s with a matching `Key`, ordered by squared distance to `Player`. If nothing matches, it returns null. That lets me strip `Awake` and `s_world` out entirely, leaving `Lookable` as a plain public marker carrying `Key`.

Every caller that reads `Objects[...]` for spawned names has to switch over. That means `Look` in the host (which keeps its "There is no … here." message on null), the test helper `Object`, and the stump position assertion in the save/load test. A test should pin down that the returned stump sits at the expected position after load. While I'm in this file, `Tool` sets `_category` on the scheme as well as inside `ToolData`. I'll keep the category only inside `ToolData`, though whether `ToolSchemeSO` still needs its own category field probably needs a look.